Cutscene camera effects do nothing. Lens distortion, chromatic aberration, motion blur and vignette are looked up as components on the camera. They are post-processing settings, so they are never found and any cutscene step that touches them is skipped. The camera-shake steps have the same fault when they bump lens distortion after a shake. Separately, the camera tilt in one step moves at a rate that depends on frame rate. Cutscenes should drive these effects on the camera's post-process profile, and the tilt should be a steady rate over time.

At the moment the cutscene routine calls camera.TryGetComponent for LensDistortion, ChromaticAberration, MotionBlur and Vignette. In the post-processing stack these are settings stored in a profile, not MonoBehaviours. They never sit on the camera GameObject, so every lookup comes back null. The shake and snap-shake branches make the same mistake by calling TryGetComponent on Player.instance.cam. A post-process component is already fetched into postProcess just above, so the right source is postProcess.profile.TryGetSettings. I declare the four locals as null and fill them only when both postProcess and its profile exist. That way a camera with no post-process setup falls back to "no effect" and does not throw. The shake branches should reuse the lensDistortion local instead of doing a fresh lookup every time, which also keeps them on the same settings object as the rest of the routine. Null checks stay in front of each use.

The tilt loop adds 9 + intensityVar * Time.deltaTime to _camEulerRotation.x each frame. Because of operator precedence the constant 9 is added every frame, so the total rotation grows with frame rate. Putting 9 + intensityVar in parentheses before multiplying by deltaTime makes it a per-second rate.

Changing profile settings in place may change a shared profile asset, and that is probably worth checking separately. A test should confirm that a profile containing LensDistortion actually changes intensity after a shake step. It should also confirm that a camera with no profile runs without exceptions, and that the tilt over one second is about the same at different frame rates.